Firing a laser shot currently switches off the particle effect on the power-up object, so the power-up's glow disappears as soon as the player shoots. The power-up should keep emitting its particles when a laser is fired, in both the first-person and third-person player controls.

In PlayerControls, the laser-firing branch clones a shot object and scales its particleEmitter minEmission and maxEmission from LaserShotDamage. It then sets PowerUp.particleEmitter.emit to false, bumps CurrentLaserShots on the Statistics component, and plays LaserShotSound. The emit line is the problem. Firing a shot has no reason to touch the power-up's visuals, yet every shot switches that emitter off. Nothing in this branch turns it back on, so the effect probably stays dark until some other code re-enables it. I still need to check for that.

The fix is to drop that statement. Re-enabling the emitter afterwards, or guarding the line, would keep a side effect that does not belong here. ThirdPersonPlayerControls has the same line in its firing path, written as GetComponent<ParticleEmitter>().emit, so it has to go too or the two control schemes will behave differently. A test should fire a laser shot and assert that the power-up's emitter still has emit true, that the shot's emission values still track LaserShotDamage, and that CurrentLaserShots still goes up by one.